The manager that tracks warp-set effects names its collection and its registration method as if they held materials, while they actually hold warp-set components. Anyone reading the class, or the warp set that registers itself at startup, is misled about what is stored and what is being added. I want the list property and the add method renamed to reflect that they hold warp sets, with behavior unchanged, so the code reads correctly and stays maintainable.

SEHEffectWarpSetManage keeps a List<SEHEffectWarpSet> exposed as pLstMaterial and registers entries through AddMaterial, which skips duplicates via Contains. ChangeShaderOffset walks that list, collects the indices of null entries (destroyed components), forwards the offset to every live SEHEffectWarpSet, and then removes the collected indices in reverse order so earlier removals don't shift later ones. Nothing in that logic concerns materials; the name is just wrong, and probably confuses anyone reading the class. SEHEffectWarpSet calls AddMaterial(this) right after applying SEHSceneManager.Instance.pVec3CurShaderOffset to itself.

I'll rename the property to pLstWarpSet and the method to AddWarpSet, updating the constructor, the loop, the RemoveAt pass, and the single call site in SEHEffectWarpSet. I'm doing a plain rename rather than keeping the old names as obsolete aliases, since the only caller I know of is the one I'm updating; still, pLstMaterial is a public property, so I need to search the project (including anything that touches it by reflection or serialization) for other references before settling on that. The duplicate check, the null-pruning order, and the reverse removal all stay exactly as they are. A test would register the same warp set twice and confirm it appears once, then destroy one entry and confirm ChangeShaderOffset drops it while still applying the offset to the rest.